Unsubscribing an observer from the estimated-time tracker is not synchronized with the tracker's own work. Removing an observer can happen at the same moment as a subscription or a tick that walks the observer list, which risks a corrupted list or a "collection modified" failure. Unsubscribing should be thread-safe against the tracker, and must not deadlock while the tracker is delivering updates.

Subscribe adds to the observers list under the tracker's mLock, but Unsubscriber.Dispose checks Contains and calls Remove with no lock. Tick probably walks that list under the same lock, so an unsubscribe on another thread can change the list mid-walk. The fix is for the unsubscriber to lock on the tracker's lock. I pass mLock in from Subscribe through a SyncRoot field rather than changing the constructor signature. SyncRoot defaults to a fresh object, so any other place that builds an Unsubscriber still works, though it gets no real synchronization.

Taking the tracker's lock in Dispose creates a lock-order problem. The observer's Unsubscribe currently calls mUnsubscriber.Dispose while holding its own mLock. Meanwhile Tick holds the tracker's lock and calls OnNext, which waits for the observer's mLock. That is a classic inversion and can deadlock. So Unsubscribe should only read mUnsubscriber under its lock and call Dispose after releasing it. A null mUnsubscriber, when Subscribe was never called, still throws, now outside the lock. A test should run Tick and Unsubscribe on separate threads and confirm both finish. It should also confirm that concurrent subscribe and unsubscribe leave the list consistent.